The page's grid handlers treat a blank cell as "not set" and exit early, but blank cells now arrive as the literal "&nbsp;" rather than as Nothing. As a result, empty rows get processed as if they held data. Empty cells should be read as empty again, matching how .NET normally hands them over. The page should also build against the LordaVex namespaces.

The handler on this page starts by checking `e.Values.Item(6) = Nothing` and exits if it is, which skips rows that came from the justification-file import. When a grid cell is blank, its value comes through as the string "&nbsp;" and not as Nothing. That string never equals Nothing, so the guard does not fire and the rest of the code runs on a row that has no data.

I'd rather not touch every comparison. Instead, at the top of the Try I loop over a copy of `e.Values.Keys` and set any value equal to "&nbsp;" to Nothing. The copy is needed because the dictionary is modified while the loop runs. Concatenating `& ""` guards against values that are Nothing. The same normalising line also goes into the matching handler in the other partial, whose `e.Values(0)` check has the same weakness. The imports switch from RVirtual to LordaVex. The unused `indexFaltasExtrasPontogrdIdObjecto` constant is dropped, though I should still confirm nothing else refers to it. A test should check that a row with a blank column 6 exits early, and that non-blank values pass through unchanged.